The Unity SDK still refers to its API entry point as PiXYZAPI, although the SDK lives under the Evnotec namespace and its documentation speaks of EvnoTec. Users and maintainers meet a name that does not match the product. The API type should carry the Evnotec name consistently wherever the SDK holds or passes it.

In this file, OccurrenceWrapper and TreeModel each keep a private _api field typed as API.PiXYZAPI, and their constructors take an API.PiXYZAPI parameter. Everything else here is already Evnotec-branded: the UnityEngine.Evnotec.UnitySDK namespace, and the doc comment that speaks of the Live-Occurrence ID "EvnoTec-side". The type is being renamed to EvnotecAPI, so every reference to it has to follow. Otherwise the project will not compile. In this file that means the two fields and the two constructor signatures, and no behaviour changes.

I am not adding an alias or a shim that keeps PiXYZAPI around. That would leave the mismatched name in the public surface. A straight rename of each reference is cleaner. The same rename reaches OccurrenceSync (its field and Init), TreeModelHandle (its public API field and summary comment), and the component holding the public api field, and probably more files I still need to check. Since the OccurrenceWrapper and TreeModel constructors now take an EvnotecAPI, whatever calls these constructors must pass the renamed type. To test this, a project-wide build has to succeed, and a search for "PiXYZAPI" should find nothing.